The test attributes in the test suite carry tracking numbers in their comments, such as "// J031", "// J123: …" and "issue 37 item 1: …". These point at an internal job list that means nothing to anyone reading the tests, and they will go stale as that list changes. Drop these references throughout the test files. Where a comment also explains something, such as the Mono/WMI caveat or which separators a folder uses, keep that explanation as a plain sentence. Where the comment is only a number, leave the bare [Fact]. No test's behaviour or name should change.

In this file every test is marked [Fact] with a trailing comment that starts with a job number: J031, J032, J098, J100, J108, J116, J118 and J123. Most of them are only the number. One, on TheMachineFingerprintHasWhatThisSystemGives, goes on to say something useful, that under Mono the WMI classes are not implemented and the rest works. The numbers come from a tracking scheme outside the code. A reader can't resolve them from the source, so they are noise next to test names that already describe the behaviour in full sentences.

The cleanup is mechanical, but I want to do it the same way in every test file, not just this one. The other test files use the same pattern: the zip tests with J135/J136, the print tests with J149 on a plain comment line above the attribute, the email tests with J154, the ActiveRecord tests with J025 to J106, and the web admin tests with J157, J158 and one "issue 37 item 1". Where the comment is only a number I drop the whole comment and leave [Fact]. Where a colon or semicolon is followed by an explanation, I keep the explanation and capitalise its first word. So "J123: under Mono…" becomes "Under Mono…" and "J101: the master's condition…" becomes "The master's condition…". Deleting those comments outright would lose real information, such as why the fingerprint test tolerates missing WMI under Mono, or that VLBillType's inventory direction drives stock posting for bill types without their own handler.

There are some edge cases. Some comments cite two numbers ("J135, J136:"), some use a semicolon rather than a colon (J157), one is a free-standing comment line rather than a trailing one (J149), and one reference is not a J number at all ("issue 37 item 1"). Each of these needs to end up as just the remaining sentence. I should also search the rest of the test project for any J-number or issue references I haven't touched yet.

Nothing executable changes. Test names, attributes and bodies stay as they are, so the suite should discover and run the same tests with the same results. No new test is needed. The check is that the suite still builds and runs the same set of facts, and that a search for the J-number pattern in comments comes back empty.